When a task is opened from the Activities list and a note with a title is added, the note should be saved against that task and shown with its title. Editing that note's text later must keep the title. Today this path cannot be trusted: the note may not reach the task, or its title may be lost on edit. Users then lose what they wrote.

The note panel on the main form serves several record types, and a task can be opened from more than one place. I probably need to check two things in the product code. First, whether the save path routes to TaskNote when the task comes from the Activities list. Second, whether the edit path started by linkEdit_LinkClicked refills txtNoteTitle, or clears it so the update writes an empty title. Either fault would show up here. The fix belongs in the note save and edit handling on the form, not in a special case for the test. Once I know which part fails, I will confirm that in the code.

The test drives only the real handlers, so it covers what a user does. It opens the task through btnActivity_Click, enters the note box, clicks lblAddaTitle_Click, fills in the title and content, and saves. It then asserts that there is exactly one NoteControl, labelled "Agenda". It edits only the content and saves again. Finally it reads TaskNote for that TaskId and expects "Agenda|Bring the slides", which pins down both the kept title and the updated text.